The smart error decoder hard-codes raw numbers when it turns the SetProcessDenied and NodeUpdate codes into text. In the NodeUpdate branch, the two decoded nibbles sit in variables called `product` and `product_type`, but they actually hold the update result and the update target. That misleads anyone reading or extending the decoder. The decoding should read in terms of the named meanings the project already defines for these values, and the local names should say what they hold. The log text produced for every code must stay exactly the same.

Today the SetProcessDenied case switches on the raw `caller` integer with cases 1 through 6 and maps each to a short string such as "invalid id" or "not supported", with a default for anything else. The NodeUpdate case splits `caller` into three parts. Bits 12–15 go into `product_type`, bits 8–11 go into `product`, and the low byte goes into `product_rev`. It then switches on the first two with hex literals 0x00 to 0x0c and 0x00 to 0x05. Finally it appends the revision character and `code` only when `product == 0`. The strings show that `product_type` is really the update target (main, tcc, gcc, chopper combinations, boot variants) and `product` is really the result (success or one of several errors). The names fit neither.

Nothing is functionally broken. The problem is that the meaning lives only in the string literals, and the numbers carry none of it. The project appears to have enum types for these fields already: `XprSmartErrorSetProcessDenied`, `XprSmartErrorNodeUpdateTarget` and `XprSmartErrorNodeUpdateResult`. I plan to use them rather than write new constants in this file. That way the decoder and whatever produces these codes share one definition. I will rename the locals to `target` and `result` and type them as those enums. I'll cast once at extraction and switch on the enum members. The success check becomes a comparison against `XprSmartErrorNodeUpdateResult.Success`.

The main risk is that an enum member's value may not match the literal it replaces, which would silently change the output. I still need to check each member's numeric value against the old case. This matters most in SetProcessDenied, where `PIDInvalid` (for 1, "invalid id") and `InvalidPID` (for 4, "invalid process") are easy to confuse. The NodeUpdate target list also has to run Unknown = 0 through BootChopper1And2And3 = 0x0c in the order the strings imply, and Success must be 0.

Edge cases stay as they were. In C#, casting an int to an enum never throws, so an out-of-range `caller` still lands in the SetProcessDenied default branch. For NodeUpdate, an unrecognised nibble still appends nothing, because neither of those switches has a default. The mask-and-shift arithmetic is unchanged; only the cast around it is new. `product_rev` keeps its name and meaning, since it really is the revision byte. The formatting through `sprintf` and the string concatenation do not change.

I don't expect other changes to be needed if the enums already exist with matching values. I should search for other switch statements in this decoder that decode these same fields with literals, so the style stays consistent. I also need to confirm that the enums' namespace resolves from here without extra using directives. If the enums have members that no case handles, such as a result value above 5, that is worth noting but out of scope, since adding strings would change output.

A test should pin the exact output strings. For SetProcessDenied, it should cover each of `caller` 1 through 6 plus an out-of-range value that hits the default. For NodeUpdate, it should build `caller` values for each target nibble 0x0 to 0xc combined with each result nibble 0x0 to 0x5, check the concatenated text, and check that a success result appends the revision character followed by `code`. It should also cover an unknown target or result nibble, which must add no text, so those cases keep behaving as they do now.